A debt settlement saved for customer KH02 (2,800,000) is verified today only on the screens the existing settlement tests already cover. Nothing checks that the same amount also reaches the other receivable views: the "Tổng quan công nợ" overview's Phải thu figure, the receivables report by customer group, and the old debt carried onto a wholesale invoice. A regression there would go unnoticed. These views should all reflect the settlement, and a test should prove it.

The neighbouring tests save a settlement through SaveASettlement and always remove it in a finally block with DeleteTheSettlement. I want one more test in that style that covers three other consumers of receivables. For the overview I call CongNoTongQuanRepository.FetchTongQuanAsync for today, take the last row of BienDong and read PhaiThu. That is probably the running or closing total, but I should confirm it is the row the settlement lands in. Because other test data may already sit in that figure, I capture the value inside the form callback before the save and compare the difference afterwards, not the absolute value. For the group report I call the S10S_BC_CongNoPhaiThuTheoNhomKH procedure with @MaKH = KH02 and format PSTang and DuCK for each row. For the old debt I call PosCongNo.GetNoCuHDS with tomorrow's date, so that a settlement dated today counts as prior debt.

Putting all three results into one string and asserting against "2800000 2800000/2800000 2800000" gives one readable failure that shows which view is off. It also pins down that KH02 has exactly one group row, with no other activity or opening balance. If the fixtures change, that assumption breaks, so it is worth noting. No production code changes here.